A player who signs in to Facebook is offered their other games on that account straight away. If they close that offer, there is no way to get it back. The account popup only lets them connect to Facebook or close it. We want a Restore button on that popup that opens the list of other games for the signed-in accounts, so the player can pick one and restore it. Restoring a game should not depend on catching a one-time offer. The test should also cover this real path, not a row built by hand.

Right now `PopupAccountLoginClass` has two buttons. `_facebookButton` connects and then hides the popup, and `_closeButton` just hides it. The restore popup, `PopupRestoreGameClass`, appears after a sign-in when the account has another game. That sign-in offer is the only way in. Once the player dismisses it, nothing in the account popup leads back. So the gap is a missing entry point, not a fault in the restore itself.

I'll add a third button to the popup, labelled with `Loc.T("Restore", "IDS_RESTORE")`. It joins `_buttonList` like the others, and its handler hides the popup and calls `GameClass.Obj.GetGamesFromLoggedInSocialIDs()`. The restore popup should then open when the list arrives. I probably want the same fetch that the sign-in path uses, so the rows and their data come from one place. That needs a check in `GameClass`. I could open the restore popup directly from the button, but it would have nothing to list until the fetch returns, and I'd be duplicating the sign-in path's logic. Hiding the login popup first also means two popups don't stack. The new serialized field has to be wired in the popup's prefab, and `IDS_RESTORE` probably needs a string table entry. Both still need a look.

The existing test, `AccountRowRestoresThatAccount`, creates a server player through a private `NewServerPlayer` helper and sets its pearls to 777. It then builds a `ListItemAccountClass` on a bare GameObject from a hand-written data string, taps it, confirms "Yes", and checks the restart and the currency. That covers the row's click handling but skips how rows reach the popup. I'll replace it with a test that walks the real path. It signs in with the same fresh `fb` uid twice through `StartSignedIn`, so that account has two games, and keeps the first game's `Player`. After the second sign-in, the restore popup opens by itself. The test waits for that, taps `_closeButton`, waits for the popup to go inactive, shows the account popup, and taps the new button.

The test then has to pin down several things. The restore popup opens again. It ends up with exactly one `ListItemAccountClass` row, whose `ListItemDataAccountClass.Uid` matches the first game. I expect one row because the current game is presumably left out, but that is worth confirming. Tapping the row and confirming "Yes" restarts the game, so `StartGameCount` reaches 2, and `ServerPlayer()` is then the same object as the first account. I'm dropping the 777 currency check, since that account comes from a normal sign-in and I never set its pearls. Closing the automatic offer first matters. Without it, a popup left open from sign-in could make the test pass even if the button did nothing.

Because this test changes the Facebook environment settings, I'll wrap the body in try/finally and call `ResetFacebookSettings()`, as the other sign-in tests do. That way a failure doesn't leak a uid into later tests. The first `StartSignedIn` also sets friend uids to null, which should be harmless.

For tidiness, I'll add a private `Tap(MonoBehaviour, string)` helper that finds a named child and invokes its `RipplingButtonClass.onClick`. `StartSignedIn` now uses it for `_connectFbButton`, and the new test uses it for the close and restore buttons. With the hand-built row gone, `NewServerPlayer` has no callers left, so I'll remove it rather than keep dead code that locks the server world.